The dungeon diver upgrade tree's bonuses are pushed into the global modifiers as named per-node sources. That makes the tree the odd one out next to the other upgrade grids, and bonuses stay right only if something remembers to reapply them. Diver tree bonuses should count toward global modifiers the same way every other upgrade grid's bonuses do.

Right now ApplyBonuses walks the bought upgrades and skips a node if its data is null, its level is 0, or its type is none, nodelock or unlock. For each remaining node it finds the matching GlobalModifier, calls SetSource with "Diver upgrade " plus the node id, and then recomputes through GM.GetGlobalModValue. DungeonDiverMgr.UpdateBonuses calls this before it writes the banner. The other grids instead answer a query: Player.GetUpgradeGridModValue asks each one for the product of its multipliers or the sum of its flat amounts. I'll turn the diver method into GetModValue(type, modType) with the same contract. It starts at 1 for mult and 0 for flat, skips any level at or below zero, and filters on upgradeType and modType.

Filtering on the exact type means the lock, unlock and none nodes drop out without a special case, so long as nobody queries those types. GetUpgradeGridModValue has to add diverValue to both the product and the sum. UpdateBonuses should stop applying bonuses and only display them. Buying a node probably needs to trigger a recompute, perhaps through GM.UpdateFeatureBonuses, which I still need to check. A test should buy one level of the root node and pin diveBoost to 1.005.